Several WinForms source files in the ChapyarForms project carry many `using` directives for namespaces they no longer reference. Some of these are also repeated, such as the SharedForms, DataSetExtentions, ACC and ComboboxSearching imports. This clutters the headers, adds compiler noise, and makes real dependencies hard to see. The wanted outcome is headers that list only the namespaces each file actually uses, with unchanged behaviour.

This file's header has grown by accretion. It imports BELNOREL.ChapyarForms.DataSetExtentions three times and BELNOREL.ChapyarForms.SharedForms three times. BELNOREL.ChapyarBT.ACC and BELNOREL.UserControls.ComboboxSearching each appear twice. It also pulls in the IcBELNORELSmsChapyarBT.MSG namespaces, BELNOREL.ChapyarBT.Caching, Chapyar.ResourceManager and ChapyarHelper.Com, and as far as I can tell nothing in the file resolves a type through any of them. I want to drop those imports entirely. I also want to trim the same kind of unused imports in the other order and pricing forms that share this problem.

I'm keeping the scope to directives that appear unused. I'm not reordering or rewriting the whole header. A few namespaces that the file does use still appear more than once, for example BELNOREL.ChapyarBT, BELNOREL.ChapyarBT.BUS, WelsaNex.ValueObject, WelsaNex.Business and ChapyarHelper.ChapyarSystem.Enums. Those need a separate look rather than being folded into this cleanup. The main risk is extension methods. DataSetExtentions probably holds extension methods, and removing it would turn any remaining call into a compile error. Worse, it could let a different overload bind, so I'll check call sites that might depend on it. Removing imports can also remove type-name ambiguities, but it shouldn't create new ones. The check is a clean build of the project with no new errors. The forms should behave exactly as before, and a quick smoke run of the affected forms is enough.